The language switches in the toast notification and other forms compare the language setting against bare numbers 0, 1 and 2. That makes it hard to tell which case is English, Spanish or Portuguese, and easy to get out of step with the language definitions. The cases should name the languages they handle.

In the toast notification, the switch on `language` fills `lblTitle`, `lblLine`, `cmdAccept` and `cmdReject` from `en_res`, `es_res` or `pt_res`, depending on whether the value is 0, 1 or 2. Only the comment says that any other value keeps the English designer texts. The numbers mean nothing without looking up the order elsewhere, and if that ordering ever changes, every form breaks without any error. I'll key the cases on the `sipdotnet.Resources.Languages` enum members `english`, `spanish` and `portuguese`, cast to int. A cast keeps the `language` parameter an int and leaves the callers alone. Retyping the parameter as the enum would be cleaner but would spread into every constructor and property.

The mapping only stays the same if the enum's underlying values are 0, 1 and 2 in that order. I still need to check that definition. The same cleanup belongs in the other forms that switch on `Language`: the devices, codecs, call, login and registry forms. Some of them live in a namespace where plain `Resources.Languages` resolves, so I need to confirm each one binds to the right type. The registry form's comment requires `Language` to be 0, 1 or 2, so that contract should hold as well. A test should set each enum value and check the localized labels, and pass some other value to check that the designer English stays.